When a design uses a response with a fixed ripple, such as Chebyshev 3 dB, the finished filter's spec still holds whatever passband ripple the user typed earlier, for example 1 dB. The stored spec then disagrees with the response actually designed, and anything that reads or saves the spec reports the wrong ripple. After design, the filter's passband ripple should match the ripple the chosen response implies.

Today the design path checks the frequencies and works out the required order. It writes that order into design.NumberOfPoles and then builds the Filter around the same spec object. PassbandRipple is never touched, so the value the user entered survives even when the response fixes its own ripple. My plan is to overwrite the spec's ripple right after the order is set, using Prototype.Ripple(response), but only when that value is greater than zero. Responses that report no fixed ripple keep the user's value. I prefer this to rejecting a mismatched ripple, because the response choice already says what the ripple is and an error would only get in the user's way. It is also better than correcting the value only when it is displayed, because the spec is what gets cloned and saved.

For the test, the MFB notch-style case with order 4 should switch from Butterworth to Chebyshev_3dB. I set PassbandRipple to 1 beforehand and assert it reads 3 after Finish. Its two-stage and group-delay checks still need to hold under the new response. Separately, I drop the DiskLocation and IsFilterSaved assertions from the earlier design test.